Non-level-up purchases report their currency-spend reason as "purchase". The analytics taxonomy is being aligned with the agreed event names, and spend events from ordinary buys should carry the agreed reason value. Otherwise dashboards split or miss them.

In this command, `IsLvlUp` chooses both the purchase source ("LEVEL" or "CURRENCY") and the `CurrencySpentReason`. Only the non-level-up branch sends analytics. It currently passes `purchase` as the reason. The enum values in `AnalyticsDataProvider` are being renamed to match the tracking spec. Elsewhere a match-finish reason is also being changed, from `deserter` to `left_no_pilots`. Here the spend reason for ordinary buys becomes `buy`. I only switch the enum member. The `lvl_up` branch and the guard that skips sending for level-ups stay as they are. The value of `purchaseSource` does not change either.

Before this compiles, the `buy` member has to exist in `CurrencySpentReason`. Any other place that still references `purchase` needs a look, including code that converts the enum to a string for the event payload. A test should check that a non-level-up buy sends a spend event whose reason serialises as "buy", and that a level-up sends no event.